The employee edit view model refreshes the save and add-token buttons by casting its command properties to DelegateCommandBase each time. The delete-photo command is already refreshed without a cast. The casts are noisy, and they only fail at runtime if a command's concrete type changes. I want SaveCommand and AddTokenCommand exposed with a type that offers RaiseCanExecuteChanged directly. The UI-dispatcher callback should also read without the explicit Action cast, so the compiler checks these calls.

Right now OnViewModelPropertyChanged casts SaveCommand to DelegateCommandBase before calling RaiseCanExecuteChanged. The collection-changed handler and the token property-changed handler do the same with AddTokenCommand. Those casts are needed because the properties are probably declared with a looser type such as ICommand. DeletePhotoCommand, inside the photo callback, already calls RaiseCanExecuteChanged with no cast, so that command is typed more concretely. The fix is to declare SaveCommand and AddTokenCommand the same way and drop the casts. Once that is done, a wrong command type shows up at compile time instead of as an InvalidCastException inside an event handler.

I could keep the casts and add helper methods, but that only hides the looseness. Giving the properties the concrete delegate-command type matches the existing DeletePhotoCommand and reads the same everywhere. The photo callback wraps its lambda in (Action) only to pick a BeginInvoke overload. I still need to check which overloads the dispatcher returned by ThreadExtensions.GetUiDispatcher exposes. If none accepts a lambda directly, I need a small extension taking an Action so the plain lambda resolves. The lambda body stays the same: set Employee.Photo, raise the IsDeletePhotoButtonVisible notification, refresh DeletePhotoCommand.

Other files change too. The property declarations, the place where the commands are constructed, and any XAML or callers that treat them as ICommand need a look, because narrowing the declared type must stay compatible with bindings. A test should show that changing a view-model property raises CanExecuteChanged on SaveCommand. It should also show that adding a token item, or changing a token's Data, raises it on AddTokenCommand.